Calls to the shared helpers in the view code pass bare integers: 0 as the message kind to thongBao, and 3 as the target type to Parse. Nobody can tell from the call site what 0 or 3 means, and a wrong number slips through silently. The call sites should state their meaning by name, with no change in behaviour.

In this form, the error handlers in the catch blocks call CommonFunctions.thongBao(ex.Message, 0). The TNCN row builder fills each numeric column by calling CommonFunctions.Parse(..., 3) and casting the result to decimal. Both helpers now accept named values. I'll switch the error calls to NOTIFY.LOI, which is probably the error-notice kind, and the parse call to DataType.decimalType. The cast to decimal stays, so the named value has to select the same decimal parse that 3 did. If it doesn't, the cast breaks at runtime. The names should read as "error" and "decimal", and I still need to confirm they carry the old values.

The same substitution goes across the other views. Some of them parse into int, which needs DataType.intType in place of 0. The yes/no prompt takes (int)MessageQuestion.YesNo in place of 2, so thongBao's second parameter is probably still an int for that overload. The remaining bare-integer callers need a search so none are missed. Nothing should behave differently. A check could confirm that Parse with DataType.decimalType still returns a decimal for the TNCN cells, that a null row still yields 0m, and that the error message still shows as an error.